The simple attachment upload page refuses files like shell.aspx, but a file with no extension at all also needs to be turned away with the usual "禁止上传…类型的文件" message rather than attached. Without coverage, extensionless uploads could slip through unnoticed.

The existing upload test already covers two cases on SimlpeUploadFile.aspx. Posting shell.aspx through Button1 returns "禁止上传.aspx类型的文件" and no AddAttach call. Posting SCAN.PDF returns AddAttach('c1'. That shows the check keys on the extension and ignores case. What it never covers is a name with no dot, such as "shell". There the extracted extension is empty, and whether that counts as refused depends on how the page matches extensions. I still need to check the page code for that, and adjust it if an empty extension currently gets through.

The refusal message seems to be built by putting the extension between "禁止上传" and "类型的文件". So an empty extension should produce "禁止上传类型的文件", and I assert that exact text. I keep the extension check as the single test rather than adding a separate no-extension branch, so the message format stays the same. The new case sits between the refused .aspx upload and the accepted PDF upload.